Under Mono, status messages, device and firmware info, and the update button state sometimes fail to appear, or throw cross-thread errors, when they are set from a background thread early in the form's life, before the form is shown. On .NET the same calls work. The UI helpers should marshal reliably to the UI thread on both runtimes, from the moment the form has loaded. Then background work that reports progress or toggles controls behaves the same everywhere, and no update is silently lost or fired on the wrong thread.

Right now Print_message, Show_device_info, Show_firmware_info and Set_update_button_enabled all check this.InvokeRequired on the form and call this.Invoke. The existing comment in Set_update_button_enabled says this is on purpose: a hidden control may not have a handle yet, and the form's handle is assumed always to exist. Under Mono that assumption breaks. The form reports that no invoke is needed until it is actually shown, so a worker thread calling these helpers before then runs the body directly and touches controls off the UI thread.

The log box, testBox, is a better anchor. It has its handle from Load onward, so its InvokeRequired answers correctly on both runtimes. Testing the hidden controls themselves would bring back the original problem, which the comment already rules out. So I check and invoke through testBox in those four helpers and rewrite the comment to say why. Show_device_picture and Add_device_to_choose_list already test devicePicture and deviceChooser, but they still call this.Invoke. For consistency, each should invoke through the same control it tests, since that is the one whose answer we trust. The delegates and argument arrays stay as they are, and only the marshalling target changes.

One edge case remains: a call made before Load, while testBox has no handle yet. Its InvokeRequired would then probably be false, just as the form's was. I'm relying on worker threads only starting from Load or later, and that is worth confirming where the workers are launched. A test should call each helper from a background thread after Load but before Show, under Mono, and check that the body runs on the UI thread, with the text and enabled state applied and no exception thrown. It should also confirm that calls made on the UI thread still run directly without re-invoking.